Test helper startup for the main form with simulated devices is flaky. It waits a fixed time after showing the form, but the grid stays empty until channel 1 has collected enough samples. Tests that read grid cells should only start once data is actually showing.

Right now the helper that creates the form disposes `closer`, calls `Form.Show()`, then runs `Pump(2000)`, which is a `DoEvents`/`Sleep(2)` loop ending after a fixed 2000 ms. With devices attached, the grid shows nothing until channel 1 has 200 samples. On a slow machine 2 seconds may not be enough, so later assertions on `Cell` read empty rows. A longer fixed sleep would slow every test and could still be too short.

I'll split out `PumpUntil(Func<bool> done, int ms)`, which stops early when the condition holds or when the timeout runs out. `Pump` then becomes `PumpUntil` with a condition that never holds, so its behaviour stays the same. When `Devices.Count` is zero nothing will ever fill the grid, so I keep the plain 2000 ms pump for that case. Otherwise I wait up to 10000 ms for `Cell(2, Grid.Rows.Count - 1)` to be non-null, then pump another 500 ms so the grid can settle. I need to check that `Cell` copes with an empty grid, where the row index is -1. A timeout returns quietly, so tests should still assert on the data they expect.